The modified combo user control never raises its itemChanged event when the user picks a different entry, so forms listening to it never react. It also keeps whatever height it is given instead of fitting the combo box inside it, leaving a gap below. Both should work.

In InitializeComponent the inner modifiedCombo1 gets its name, size and tab index, and the control gets its own name and size of 399 by 29. No SelectedIndexChanged handler is hooked to the combo, and no SizeChanged handler is hooked to the control. The code-behind probably already has ComboBox_SelectedIndexChanged, which raises itemChanged, and ComboBoxUserControl_SizeChanged, which fits the control's height to the combo. I still need to check that both exist with an EventHandler signature. If they are never subscribed, they never run. I am wiring them in InitializeComponent, next to the other settings, rather than in the constructor, so that all event hookups stay in the designer code.

The size handler sets Height, which fires SizeChanged again. That should settle once the height equals the combo's height, but I need to confirm it cannot loop. A test should set the inner combo's SelectedIndex and check that itemChanged fires exactly once. It should then resize the control to a height of 60 and check that the control's height matches the inner combo's. Selecting index 1 needs items in the combo at construction, which needs a look.